Tests can only step a fixed number of frames, so they cannot wait for an event and check how many frames it took, such as a respawn. The helper's `Screen` name also clashes with Unity's `Screen` under the static import of the test helpers.

The Game helper class can step frames with Run and Walk, but only for a count chosen in advance. Some rules are about timing, for example how long after being caught Ingrid comes back. For those I want a helper that takes a condition and a limit, runs empty frames while the condition is false and the limit is not reached, and returns how many frames it ran. If the condition is already true it runs no frames and returns 0. If the limit runs out first, it fails with a message naming the limit, so a test cannot hang and the failure says why. A test can then assert that the returned count lies in a range.

The Screen property returns the GameScreen on "Canvas". Under `using static Game`, `Screen` is easily confused with UnityEngine.Screen, which the cutscene test needs for fullScreen and width. I am renaming the property to Hud. Every caller of the old name probably still needs updating.